In the policy certificate API, the wrapper classes for GetTlsCsrPem and for the GlobalInfra certificate, CA bundle, CRL and CSR methods inherit from PSCmdlet but can't be called from PowerShell. When the module is imported they don't show up in Get-Command, so users can't call them. They should be usable as Invoke-GetTlsCsrPem, Invoke-GlobalInfraGetCaBundle and so on, following the Invoke-<Method> naming the classes already imply. Other wrappers in the SDK, such as those in the DFW, connectivity and load balancer areas, have the same gap and need the same result.

Each class in this file has an XML summary of the form "Cmdlet wrapper for method X", an OutputType attribute and a PSCmdlet base. Examples are InvokeGetTlsCsrPem, InvokeGlobalInfraAddOrPatchCaBundle and InvokeGlobalInfraGetCaBundle. The OutputType values vary: System.String, CaBundle, TlsCertificate, TlsCrl, TlsCrlListResult, TlsCsr, and void for the create-or-patch and delete methods. None of these classes has a Cmdlet attribute. PowerShell only exposes a PSCmdlet subclass as a command when the class carries CmdletAttribute with a verb and a noun. Without it the binary module loads and these classes are never registered. OutputType alone does not make anything a command.

The fix is to add a Cmdlet attribute to each class. For the verb I'll use VerbsLifecycle.Invoke, because every class name already starts with "Invoke". The noun is the method name that follows, so InvokeGlobalInfraDeleteTlsCrl becomes Invoke-GlobalInfraDeleteTlsCrl. Other options exist, such as splitting the method names into real verbs like Get, Remove and New, or naming the commands in a module manifest. Those would rename commands away from the SDK method names and would need a hand-made mapping for every method. A uniform Invoke-<Method> form is mechanical, predictable for users, and matches the class names. I'll put the attribute directly above OutputType, after the summary comment, so all classes share the same layout.

Nouns must be unique within the module. The GlobalInfra prefix keeps these apart from the predefined wrappers in the same namespace, such as InvokeDeleteTlsCrl, InvokeDeleteTlsCsr, InvokeDeleteCaBundle, InvokeGetTlsCrl and InvokeGetCaBundlePemFile. Those classes need the same attribute with their own nouns, for example "DeleteTlsCrl" alongside "GlobalInfraDeleteTlsCrl", so the names don't collide. A duplicate noun would make module import fail or shadow a command, so I'll check every noun against its class name.

This file appears to contain more wrappers than the first dozen or so. Every PSCmdlet class in it needs the attribute, not just the ones at the top. The same gap exists in sibling namespaces: DfwSecurityPolicyApi (InvokeListSecurityRules, InvokePatchSecurityRule, InvokeResetRuleStats), PolicyConnectivityApi (InvokeReadEvpnConfig, InvokeGlobalInfraReadTier0) and PolicyAdvancedLoadBalancerApi (InvokePatchALBWafProfile). Each of those needs the same treatment. The project may also have a generator or template that emits these classes. If so, it probably needs the attribute added too, or the next regeneration will remove it again. That is worth checking.

Some wrappers declare OutputType(typeof(void)). That is only metadata and doesn't affect registration. The void cmdlets simply write nothing to the pipeline. Nothing in the parameter definitions or ProcessRecord bodies needs to change. The compile-time requirement is that System.Management.Automation, which supplies both CmdletAttribute and VerbsLifecycle, is imported in each file. Since these classes already use PSCmdlet and OutputType, that using is very likely present already.

For a test, I'd import the built module and assert that Get-Command returns each expected name, for example Invoke-GetTlsCsrPem, Invoke-GlobalInfraGetCaBundle and Invoke-GlobalInfraCreateOrPatchTlsCrl. A broader check is a reflection test. It would enumerate every public PSCmdlet subclass in the assembly and assert three things: each has a CmdletAttribute, its verb is Invoke, and its noun equals the class name with the "Invoke" prefix removed. It should also assert that no two classes share a noun. That test would catch any wrapper missed now or added later without the attribute.